The level-select menu unlocks levels one step too early. After only the first level is cleared, the third level can already be opened, and each later level likewise opens before the one before it has been beaten. Each level should open only once the level just before it is cleared; a still-locked level should show the locked notice and stay on the menu. Separately, the Sound toggle in settings changes the saved choice but the game keeps playing at the old volume until the menu is started again. Turning sound off or on should take effect at once.

The level buttons in the levels panel each compare PlayerPrefs "LevelsDone" against a threshold before calling Application.LoadLevel. Today the button for build index 3 checks LevelsDone >= 1, the one for build index 4 checks >= 2, and so on up to build index 11 checking >= 9. The comment above them reads LevelsDone as "level N unlocks once LevelsDone is at least N-1", which treats LevelsDone as a count of levels cleared.

LevelsDone is not a count, though. It holds the build index of the last level cleared. The menu is build index 1 and the levels start at build index 2, so clearing the first level leaves LevelsDone at 2. Under the present thresholds that value already passes the >= 2 check on the build-index-4 button, so the third level opens after only the first is beaten. Every threshold is one too low. The code that writes LevelsDone probably lives in the game manager at level end; I still need to look at it and confirm it stores the build index. My fix is to keep that meaning and raise every threshold by one, so the button loading build index K requires LevelsDone >= K-1. The build-index-3 button becomes >= 2 and the build-index-11 button becomes >= 10. I also rewrite the comment so it says what LevelsDone holds.

I could instead change whatever writes LevelsDone so it stores a count. That would silently break the progress players have already saved, because the existing values in PlayerPrefs are build indices. Adjusting only the menu's comparisons leaves those saves valid. Anything else that reads LevelsDone, such as the per-level achievements, probably assumes the same meaning, and I should check it before settling on this.

The locked path stays as it is. When a check fails, the button still takes the locked branch and schedules LockFalse after 2 seconds, so the notice clears on its own. The unlocked path still calls Load and destroys the banner through AdCallerScript.

The sound toggle has a related gap. When Sound is 0 and the button is pressed, the code only sets the preference to 1. AudioListener.volume is applied in Start, so the change waits until the menu starts again. The reverse branch does the same. I will set AudioListener.volume in the click handler as well: 0 when Sound becomes 1 (off), and 1 when it becomes 0 (on). Start keeps applying the saved value, so the two paths agree. Levels loaded later should then honour the setting, since the listener volume is global. The comment about deferring to Start no longer holds and gets shortened.

A test should fix both behaviours. Seed LevelsDone to 2 before the menu's first frame, then open the levels panel. The build-index-4 button must show the locked texture, show no spinner, and leave loadedLevel at 1. After waiting 2 seconds the locked notice should be gone. The build-index-3 button must then load build index 3, show the spinner and remove the banner. For sound, clicking the toggle in settings must leave AudioListener.volume at 0 straight away with Sound saved as 1. A sword hit in a level entered afterwards should also play at volume 0.